The POP3 mail plugin builds its pages with control kinds (AUTO, CHILD, ACTION, TEXTBOX) that do not line up with the kinds the WML server renders. The other plugins each use their own names as well. As a result, the mail screens do not render as intended: status and body text, inbox links, the compose form and the Reply/Delete/Send buttons are not produced as usable WML. The plugin's screens should use the single shared set of control kinds (TEXT, LINK, INPUTBOX, HIDDEN, DO_POSTBACK) so that every screen renders and behaves correctly on a phone.

The WML server chooses what to emit for each control by switching on its ControlType. Each case produces something different. A LINK becomes a same-plugin link carrying ctrlID. An INPUTBOX becomes an input named "c" plus the ID and adds that value to the accumulated args. A HIDDEN adds its data to args. A DO_POSTBACK becomes a bracketed link carrying ctrlID plus those args. TEXT is HTML-encoded with <br/> kept. A PLUGIN_LINK jumps to another plugin. The mail plugin is written against a different vocabulary: AUTO for text, CHILD for navigation, ACTION for buttons and TEXTBOX for input. Those names do not match any case the server handles, so the mail pages cannot render as intended. The job is to move this file onto the shared names, the same way the Winamp, text reader and shutdown plugins are being moved.

Most of the mapping follows from what each control does. Every AUTO is plain display text: the POP3 StatusString on the refreshing download page, "From:", the body, the error message and the compose labels. These become TEXT. TEXT encodes HTML, so a message body containing angle brackets displays instead of breaking the card. The 2048-character cut on the body stays exactly as it is. The To, Subject and Message fields become INPUTBOX, so their values are bound into the args that the following button carries.

The navigation choice needs care. ID_INBOX, ID_CREATE_MESSAGE, "To Inbox" and each message subject at ID_MESSAGE_BASE + msg.Number should be LINK, not PLUGIN_LINK. PLUGIN_LINK treats the control ID as a plugin ID and would leave the mail plugin. LINK keeps pluginID and passes the control ID back to this plugin's handler. LINK carries no args, which is fine here: the message number is encoded in the control ID itself.

Reply, Delete and Send have to be DO_POSTBACK, because they depend on form state. Send needs To, Subject and Body. Reply and Delete need the message ID stored in the existing HIDDEN control ID_MESSAGEID. The server builds args as it walks the controls in order. That means the hidden message ID must be added before the Reply and Delete buttons, and the input boxes must come before Send. Both orders already hold in this file, so only the type names change. The HIDDEN line itself already matches the shared name and stays untouched.

Beyond this file, the ControlType enum probably needs to be reduced to one set of names. Any remaining plugins and the server's request parsing, which tags posted values as POSTED_DATA, must agree with it. I still need to check the rest of the project for stray old names such as CHILD, ACTION or Undefined, since any leftover would fail to compile or silently not render.

A test should pin the rendering contract that the mail screens rely on. A TEXT control with markup is encoded. A LINK emits pluginID and ctrlID. An INPUTBOX emits a c-prefixed input and feeds its value into a later DO_POSTBACK's query. A HIDDEN value is carried by the postback. A PLUGIN_LINK points at another plugin. A RefreshInterval produces a timer on the card. Request parsing should also be covered: pluginID, the activated ctrlID and URL-decoded posted values come back on the page, and a request without a plugin yields null.